ChoosingByValueKeepsTheHotelAndForSomeTheListOfIds checks only the status code (200 or 500) of the empty search that runs after choosing a hotel. That does not show which hotels the map draws from the session's Total, and any error would count as the 500. The test should state both outcomes exactly, so a regression in either case is caught.

After each search and postback to the details page, the test runs a search that finds nothing. It then asserts 200 for the india search with value=2 and 500 for all the others. The idea is that the session's Total either still holds the listed hotels or now holds their ids for the details page. A 200 does not show that the page actually mapped the India results. A 500 could come from any failure, not the cast this page cannot make from a list of ids. I want the value=2 case to assert that All(Points) is exactly Taj. In every other case I want it to find System.InvalidCastException in the Html, with the search string as the message.

For Taj to show up as a point, it probably needs a latitude. So I give Taj a latitude of 22.5 and take the latitude off Everest, which is not expected on the map in this check. The comment should say that the id list is for the details page and that this page cannot map it. That way the exception assertion reads as a record of what the page does today, and a later fix to that failure will be caught by this test.